The private audio source field in the music player class is misspelled as "backgroung". Every line that configures, plays or stops the background music uses this typo, so it is easy to misread and awkward to search for. Please correct the spelling throughout the class so the name says what it is. Nothing about how music behaves should change. The menu should still start the music, the game should still stop it, and turning the music option off should still silence it.

The class holds one private AudioSource, currently named backgroungMusic. Start adds the AudioSource component and sets it to loop, play on awake, use bgMusic as its clip, volume 0.7, pitch 1 and linear rolloff. Update reads it in two places. When isMusicOn is 1 and the flags differ, it plays for "menu" and stops for "game". When isMusicOn is 2 and the source is playing, it stops it and clears currentMusicFlag. The only problem is the misspelled name. The fix is to rename the field to backgroundMusic and update every reference in Start and Update.

The field is private, so the rename should stay inside this class. It carries no SerializeField attribute and is created in code, so Unity probably stores no serialized data under the old name, and no scene or prefab should need updating. I leave the class name MusicPlayingScipt alone even though it has a similar typo. A MonoBehaviour's class name is usually tied to its script asset and to the components attached in scenes, so renaming it is a larger change that belongs in its own task. The public static fields currentMusicFlag, targetMusicFlag and isMusicOn keep their names because other scripts probably set them.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. Setting targetMusicFlag to "menu" with isMusicOn at 1 should start playback. Switching it to "game" should stop playback. With isMusicOn at 2, a playing source should stop and currentMusicFlag should become empty. A clean compile also confirms that no reference to the old name is left.